In the "check" branch of SetupEngine, the local that holds the pinned-package verification result is called package_info. That snake_case name is out of step with the C# naming used around it. It should get a clear camelCase name so the code reads consistently. The check output must not change.

For a "check" request, SetupEngine calls InstallerCore.VerifyPinnedPackage(package) and stores the PackageVerification in a local named package_info. It then reads only PackageSha256 from it to build the message. That message also carries the package version, the installed version or "none", and the result of SuggestOperation. The neighbouring locals and parameters (installed, appData, package) are camelCase, so the snake_case name stands out. It also hides what the value is, which is a verification result rather than general package info.

I'll rename it to verification. That matches the type and avoids clashing with the existing package parameter, which a name like packageInfo would sit awkwardly beside. The variable is used only in this block, so the rename touches just the declaration and the one use. Operation, Done and the message text stay exactly as they are. No test should need changes. An existing check of the "check" message, if there is one, should still pass.